The zone-lookup loop in CloudflareDns holds each candidate zone name in a local called `ung`, a cut-off word that is hard to read. It should be named clearly, matching the wider pass that is already tidying names and comments in the API models. Behaviour must not change.

The method splits a domain name into labels after trimming whitespace and a trailing dot. It then walks from the full name towards shorter suffixes, stopping before the last label. For each suffix it queries `/zones?name=` and returns the id and name of the first zone the response contains. If nothing matches, it returns null. The suffix lives in a local `ung`, which reads as a cut-off "ứng viên" (candidate). The other files in this pass are fixing Vietnamese doc comments to match the real endpoints and field names, so spelling this out as `ungVien` fits with that.

This is only a rename, with two uses: the declaration and the `Uri.EscapeDataString` argument. The loop bounds, escaping, early return and null fallback stay exactly as they are. I considered tightening the loop at the same time and decided against it, so the change stays a pure readability edit. No new test is needed. Any existing test of zone resolution, such as a subdomain falling back to its parent zone, should pass unchanged.